Calls to the game's managers (player, state, sound, UI and the rest) are written out everywhere through the long generic singleton wrapper, so each access reads as `UnitySingletonPersistent<SomeManager>.Instance`. This clutters the level buttons, button hover handling, game states and other scripts, making simple logic hard to scan. I want every such access in the project to use the plain form `SomeManager.Instance`, with behaviour left exactly as it is: the same sounds on hover and the same level IDs recorded and levels opened on click.

Right now the level button reaches every manager through `UnitySingletonPersistent<T>.Instance`. On pointer enter it sets the hand cursor and asks the sound manager to play the bubble hover sound. On click it parses the level number from the object name, which is the name minus its first five characters. Then, depending on `PlayerManager`'s `gameMode`, it stores the level in `currentTimeTrialLevelID` or `currentChallengeLevelID`, always sets `currentLevelID`, moves the state machine to `GameStatePlayLevel`, and calls `OpenLevel` on the new current state. Every one of those lines repeats the generic wrapper, and the click handler does it twice because the `currentLevel >= 11` branch and the else branch are written out separately.

Nothing here is broken in behaviour. The problem is readability, and it repeats across the codebase. `ButtonHover`, `GameStatePlayLevel` and `GameStateCutSceneSuccess` use the same pattern, and so do more scripts. The managers are probably declared as subclasses of `UnitySingletonPersistent` of themselves. If so, the static `Instance` from the generic base is reachable through the derived type name, and `PlayerManager.Instance` resolves to the same object as the long form. I still need to look at how each manager is declared to confirm that `X.Instance` binds to the same singleton for each one before I rely on it. If some manager doesn't inherit that way, it needs its own static accessor so the short form compiles.

I'm doing a mechanical, project-wide rewrite rather than something like caching each manager in a local field per script. Caching would add per-script state and could hold a stale reference when a persistent singleton gets replaced on scene load. Referring to the type's `Instance` keeps the current lookup semantics and only changes the spelling. I'm also leaving the two near-identical branches in the click handler separate. Merging them would be a separate cleanup, and keeping this pass purely textual makes it easy to review.

The edge cases are mostly about name resolution. If any script has a local variable, field or namespace that shadows `SoundManager`, `PlayerManager`, `StateManager`, `UIManager`, `LevelManager`, `ConfigManager` or `AnalyticsManager`, the short form could bind to something else. I'll check for that where the compiler doesn't complain. The order of calls has to stay the same, because `ChangeState` must run before `CurrentState` is read for `OpenLevel`. The `GameMode` checks must also still come before `currentLevelID` is assigned. The cursor hotspot and the selection clearing stay untouched.

Every file that uses the wrapper needs the same treatment, so the style stays consistent: the hover script, the play-level and cut-scene states, and the other states and UI scripts. A test should check that behaviour is unchanged. Hovering a level button plays the bubble hover sound. Clicking a button named with a level number sets `currentLevelID`, sets the mode-specific ID for Time Trial and Challenge but neither for Adventure, and leaves the state machine in `GameStatePlayLevel` with the level opened. This should hold for a level at or above 11 and for one below it. A clean compile of the whole project is the main check that every reference still resolves.